The GuiZhou insurance plugin does not build: its admission validation switches on a validate type that the shared enum does not define. Also, cost detail lines returned after an upload cannot be matched back to the HIS costs they came from. Both need fixing.

The plugin's validation switch branches on YBValidateType.ZhuYuanRuYuan, but the enum defines only ZhuYuanPatientInfo, with ZhuYuanDengJi being added alongside. The base Validate now runs its pre-admission checks under ZhuYuanPatientInfo. So I'll point the plugin's case at ZhuYuanPatientInfo, and the missing-diagnosis check on RuYuanZhenDuanCode will run for the same type. I could add a ZhuYuanRuYuan value to the enum instead, but then the base checks and the plugin check would sit under two different types. According to the comment, the plugin check is only meant to run after the base checks pass.

For uploaded costs, each line the insurer returns is decoded into a dictionary and copied key by key into a YBUploadedCostDetailItem. Nothing on the item says which HIS cost it belongs to. The comment I'm adding says akc181 is the serial number each line was sent under. I'll set YBCostId from akc181 with TryGetValue, and leave it null when that key is absent. The raw copy loop stays as it is. A test should check that a line carrying akc181 gets that value as YBCostId and a line without it gets null. It should also check that an admission with no diagnosis code is still rejected.